The add-in reaches the Excel application object through several different names. Depending on the file, it goes through `Globals.ThisAddIn.Application`, `AddinHost.Addin.XLApp` or `AddinHost.Addin.app`. The publishing routine uses `XLApp` for screen updating, for picking up the active workbook after a combined workbook is opened, and for restoring alerts, events and interactivity on failure. I want every caller to go through one host accessor, `AddinHost.Addin.Application`. Then the add-in's Excel access is consistent and behaves the same everywhere, and it no longer depends on the VSTO `Globals` class.

The publishing method turns `ScreenUpdating` off at the start and back on before it returns true. It reads `ActiveWorkbook` right after `OpenWorkbook`, because the save must act on whatever workbook Excel made active. In the catch block it switches `DisplayAlerts`, `EnableEvents` and `Interactive` back on so Excel stays usable. All of this goes through `AddinHost.Addin.XLApp`. Other files reach the same object through `Globals.ThisAddIn.Application` or `AddinHost.Addin.app`. The host is being consolidated around a single `Application` property, so these aliases have to go.

This is a rename of the accessor only. I am not reworking the flow. The order of operations stays the same, and so does the double assignment of `aWB`, where the result of `OpenWorkbook` is immediately replaced by `ActiveWorkbook`. The failure path still returns false without restoring `ScreenUpdating`. That is the current behaviour and I am leaving it as is. I could keep `XLApp` as a forwarding property, but one name removes the ambiguity. The other callers are moving to `Helpers.AddinHost.Addin.Application` in the same pass, and the report-conversion code is also moving to `FindNamedRange` and `dFGlobals.GetRangeNameRC`.

Everything that still references `XLApp` or `app` on the host has to change together, or the build breaks. I need to search the whole project for those names. A test should confirm that a publish run leaves `ScreenUpdating` true on success. It should also check that an induced failure leaves alerts, events and interactivity enabled, and that the PDF export saves the workbook Excel made active after opening.